Several local variables and fields carry names that say something different from what they hold. This misleads anyone reading the code. In the busyou move logic, one variable named after "kuni" holds the old seiryoku pointer. Another named after "josei" holds the jousyu flag, and the code keeps comments there to warn readers about both. The kahou setter names a single kahou entry as if it were the table. The browse view model has similar mismatches. I want each name to match its content so the warning comments can go, with no change in behaviour.

In the busyou move routine, pre_ptrKuni is set from this.PtrGundanSeiryoku. Later it is compared against af_ptrSeiryoku to decide whether the seiryoku changed. pre_IsJosei is set from this.IsJousyu and guards the PtrJousyu hand-over to the next record in pre_List. Both names are wrong, and the only thing keeping a reader from misusing them is a comment beside each. In the kahou setter, the result of Reference.KahouTbl.GetDataByAddress(value) is one entry, yet it is called kahouTbl, which reads like the table itself.

I rename them to what they hold: pre_ptrSeiryoku, pre_IsJousyu, and kahou. The neighbouring names pre_Seiryoku, pre_IsBugyou and af_ptrSeiryoku already follow this pattern, so the new names fit in. Once the names are honest, the comments that only explained the mismatch can go. The comments that carry real meaning stay, such as the one saying seiryoku is compared through the gundan and the one describing the jousyu hand-over example. I keep the edit to renaming only, because mixing in logic changes would make a behaviour-neutral cleanup harder to check.

The same kind of cleanup goes along with it elsewhere. In the browse view model, backing fields like _listCollectionViewBusyouKyoten sit behind ListCollectionViewKyoten, and similar fields sit behind Butai and Tatemono. A local named _seiryokuIndex holds an address, not an index. A lookup called GetNameByAddress actually takes a name and returns an address. That method is public, so every caller has to be updated. I still need to search the rest of the project for callers, and for any binding or reflection that uses these names as strings. The view model's OnPropertyChanged strings use the property names, which do not change.

Each rename except the public GetNameByAddress is local, so the main risk is a missed reference. A compile error would catch that, unless a nearby name happens to shadow it. Tests should pin down the behaviour. A move between gundans of the same seiryoku must not count as a seiryoku change. Moving a jousyu out of a kyoten must still hand the post to the first remaining record, or leave it empty when none is found. Setting a kahou address with no matching entry must still skip the owner update.